Typing a material code into the first column of the bill items grid, or opening the material search form, now writes a run of "DBG ..." lines to the application message log. These lines report cell enters, value changes, end-edit events, the raw cell value, the search SQL and whether it returned rows. They were only meant for tracking down a grid/search problem. They clutter the log that users see and make real messages hard to find. The log should go back to showing only meaningful messages, with grid editing and material search behaving exactly as before.

Right now the grid handlers and the material search call ArbGlobal.addMes with "DBG"-prefixed strings in several places. gridItems_CellValueChanged and gridItems_CellEnter log the column and row. The end-edit handler logs the indices and isChangeCell. Column 0 logs the search text and the value's type name. searchMaterials logs the full proSearchMaterials SQL and the isAfterLast result. The form path logs after reloadGrid("bill_materials_serash_form"). These calls were temporary instrumentation, and nothing in the logic reads their output. I could put them behind a debug flag instead, but I see no such switch in this code, and keeping diagnostics that log raw SQL around isn't worth it. Deleting the calls outright is the cleanest option.

Some of the calls share a line with real statements: clearTimeLock, cursor.moveToFirst, the ArbConvert.Str assignment, reloadGrid, and the isChangeCell assignments. I have to keep each of those and cut only the trailing addMes. This matters most for the isChangeCell flag and moveToFirst, because dropping either would break the search. The only values the logging built solely for its own output are the type-name and null check on the cell value and the isAfterLast result in searchMaterials, and those go away along with the calls. Other files may carry similar DBG calls and still need a look. To test, I'll edit column 0 with a valid code and an empty value and check that the search still fills the row. I'll also confirm that the empty-search skip still holds and that no "DBG" messages appear.